The engine's JSON support breaks in several ways. Under a comma-decimal culture such as German, floats are written and parsed with a comma, so "2.5" fails to read. Large floats are written in exponent form and will not read back. The escapes \/ and \uXXXX are rejected. The Utf8JsonReader helper extensions leave the caller's reader where it was. JSON should round-trip correctly whatever the culture.

The float parser in the JSON reader calls float.Parse with no culture, so under de-DE it reads "2.5" incorrectly. The number scanner also stops at the last digit and never takes in an exponent. The writer calls val.ToString() with the current culture. For 1e20f that produces exponent text, and adding ".0" to the end gives something like "1E+20.0", which does not parse. I'll use InvariantCulture when parsing and writing. When the scanner sees 'e' or 'E', it should also take the following digits and signs. On the write side, ".0" goes in before the 'E' if there is one, so the value still reads back as a float and not an int. The string escape switch needs a case for '/' and a case for 'u' that reads four hex digits. Separately, the list's growth logic would stay stuck at zero capacity, so I'll clamp it there.

The reader extensions take Utf8JsonReader by value. Because it is a struct, each Read advances only a copy. Making the parameter `this ref` fixes that. A test should parse under de-DE, round-trip 1e20f through Stringify, and walk a small object with the extensions.